MenuSystem and OverlaySystem each keep their own copy of the page registry: a dictionary keyed by page id, the same AddPage that hides and initialises a page, and the same GetPageById. Any fix to one has to be made by hand in the other. Both systems should share one registry and behave exactly as they do now.

Today MenuSystem holds m_pages as a private Dictionary<int, UiPage>. Its AddPage stores the page under GetPageId(), deactivates its GameObject and calls Initialise. Its GetPageById returns the page or null. OverlaySystem has the same field and the same two methods, with only the doc comment worded differently. I'll move them into an abstract MonoBehaviour base class that both systems derive from. The dictionary becomes protected because each subclass still reads it in its own logic, for example IsPageOpen.

I'm choosing a base class over a shared helper object because callers already call AddPage and GetPageById directly on the system instance, and inheritance keeps those public signatures. The code that uses m_pages further down MenuSystem still needs a look to confirm it only reads the map. The Dictionary using in OverlaySystem may now be unused. A test should check that after AddPage the page is inactive and initialised, and that an unknown id still returns null.